The shared transaction base class and its subclasses (sales order, credit memo, purchase order and others) still use meaningless member names. The linked-transaction list is called fba, the two tax total fields are q and w, and the abstract methods that report which field slot holds a transaction's item lines or account lines are UfB and Ufd. Anyone reading the field-slot tables or the base class's parsing logic has to work out what these names mean each time. I want them to have descriptive names across the base class and every subclass, with no change in behaviour.

TransactionBase declares a protected LinkedTxnList named fba and public AmountFields q and w. The purchase order constructor creates q and w from the "Tax1Total" and "Tax2Total" elements, so they are the two tax totals. The base class also declares abstract Ufd and UfB. ParseOtherElements treats Ufd's result as a slot index and skips the slot when it is -1. The subclasses confirm what the two methods mean: the sales order returns 35 from UfB and its comment calls slot 35 the sales order line collection, and the purchase order puts its line list at slot 30, the value its UfB returns. So UfB gives the item-line index and Ufd the account-line index. I am renaming them linkedTxns, tax1Total, tax2Total, GetItemLinesIndex and GetAccountLinesIndex.

This is a rename and nothing else. Every slot assignment in the fields arrays keeps its number. In the sales order, 36, 37 and 38 still hold the linked list and the two tax totals, and 35 stays the item-line slot. The -1 returns for account lines stay as they are. The element names passed to the constructors, and the version calls h("CA2.0") and x("CA3.0") on the tax fields, do not change either. Because the two methods are abstract overrides, every subclass has to be renamed together with the base class or the build breaks. That includes the credit memo, purchase order, sales order and the subclass that uses index 40, plus any I still need to check. Comments that name UfB need updating as well. I am leaving fbb, V and the other short names alone here to keep the scope small. They can be done later.

The compiler catches any reference I miss. A useful test would still parse and serialize each transaction type before and after the rename and check that the output is the same. That covers the linked transactions, the tax totals and the line collections. It should also check that a type returning -1 for account lines skips that slot.